The dialog answerer's description of a dialog misses what a list box offers. A ListBox's Text is at most its selected item, so the listed choices never appear. Ribbon tests that pick a translation pair or scope from a list need to see every listed item.

The function that describes a form starts with Mono's message box text, read from the private msgbox_text field. It then walks every control with All(Of Control) and keeps each non-empty Text, joining everything with " | ". For a ListBox, Text probably holds only the selected item, or nothing, so the entries are lost. A test such as the TransMethodBtn one asserts that the seen description contains "日本語→中国語(簡)", which is a list entry, so it cannot pass on Text alone.

I'm turning the one-line Select/Where into a loop. A ListBox contributes its Items joined with ", ", cast to Object so that String.Join uses their ToString. Other controls keep the old rule of adding Text only when it is non-empty. A list box with no items adds an empty string, which costs only a stray separator. ComboBox keeps the old behaviour, which may be worth a look later. A test should pin down that every item of a shown list box appears in the seen text.